Across the WindLDR sources, many files carry `using` directives for namespaces they no longer use. Examples are CommonInterfaces sub-namespaces such as ResourceManagement, CRManager, PLCCommunication, PLC and Printing in the MainController file. They clutter the headers, raise analyzer warnings and hide the real dependencies. They should go, and behaviour should stay exactly as it is.

In this file, the top-level using block imports WindLDR.CommonInterfaces.ResourceManagement, CRManager and PLCCommunication. Inside namespace WINDLDR, the block before partial class MainController imports global::WindLDR.CommonInterfaces.PLC and Printing. I believe no type from these five namespaces is referenced here, so the directives are dead weight. I'll drop them and keep the ones still needed: Serialization, DialogManager, CommunicationManager, TagManager and RungManagement. This is one cleanup pass over many files, each getting the same treatment, rather than a refactor of any logic.

The risk is a file that still resolves a type or an extension method only through a removed namespace. It could also be relying on one of these imports to settle an ambiguous name. Extension methods are easy to miss by eye, so I need to confirm each file against the compiler and not just search for type names. The check that matters is that the whole solution builds cleanly with no new errors or ambiguity warnings. Existing tests should then pass unchanged.